When a part's outline is an ellipse, the slab image is clipped to the part's cut-out instead of its outer outline, so the part shows the wrong piece of marble. Entities produced by exploding a block are also never released. The rounding to the nearest 0.05 gives wrong results for negative values. All three should behave correctly.

To find the clip boundary, the image-clipping helper explodes the block reference and keeps the entity with the largest area. The area helper handles polylines and circles but has no case for Ellipse, so an elliptic outline counts as zero area and the smaller cut-out wins. Adding an Ellipse case that uses its absolute Area fixes this. The same area and largest-entity logic also exists in the commands code, so I have to change both copies. Nothing disposes the objects that Explode returns. I'll dispose every entity that loses in the largest-area search, dispose the winner once the clip is done, and dispose the loose collection objects as well. A test should build the part from an ellipse with the same extents as the sample outline and check that the slab under the target matches the source.

The rounding uses `withBase % 5`. In C# the remainder keeps the sign of the dividend, so for negative values `rmnd` is negative and the old `rmnd >= 2.5` check is never true. Those values always round toward zero. Comparing `Math.Abs(rmnd)` and stepping by `5 * Math.Sign(rmnd)` makes the rounding symmetric around zero.